Under Mono, two things in the Stunden main window go wrong. Exporting the Überstunden grid as text does not handle columns by their data type, because Mono leaves bound columns without a value type. Opening the notes window from the menu also misbehaves. Both should work on Mono the same way they do on .NET.

The export routine DataGridView_ExportTXT decides how to format each column from the column's ValueType. Under Mono the bound columns of ÜberstundenDataGridView have no ValueType, so the export cannot tell the types apart. The fix goes in setttings(). For every column that has a DataPropertyName, I copy the DataType from the matching column of _MyDatabase_1DataSet.überstunden. Unbound columns have an empty DataPropertyName and must be skipped, or the lookup would fail. The table is the real source of truth, so this is more reliable than hardcoding types per column.

For the notes window, NotizenFensterToolStripMenuItem_Click currently sets notiz.oFrm1 before notiz.Show(). The Notizen form probably uses or resets oFrm1 while it loads, so I move the assignment after Show(), matching how Dialog1 is handled. I still need to check the Notizen load code to confirm nothing there reads oFrm1 before Show() returns. Tests should open the notes window through the menu, edit a note, and check that it is saved. Tests should also export text and compare the formatting of the typed columns.